The file-watcher event handler in the help window's message receiver does everything inside one large `lock (receiving)` block. That covers reading the message file, marshalling onto the UI context and dispatching every command (SHOW, HIDE, CLOSE, MOVE, ID, LANG, THEME, SHOWN, ACTIVATED). The nesting makes the handler hard to read and awkward to change. I want the handler reduced to taking the lock and handing the event on. Behaviour must stay exactly as it is: one file handled at a time, the same commands, the same parsing and the same CLOSE/SHOWN ordering guarantee.

Today the watcher callback enters `lock (receiving)`, and inside the lock it takes `e.Name`, reads it through `ReceiveMessage` and returns if the result is null. It then calls `syncContext.Send` with a lambda that branches on the message text. The lock is essential. The comment explains that handling one file at a time means a SHOWN written just before CLOSE is either already handled or still unread when CLOSE arrives. In the unread case the CLOSE branch picks it up itself by reading "HelpClosingShown.tmp". Everything sits three or four braces deep, and most of the method's bulk is the dispatch inside the lambda.

Nothing is broken. This is purely structural. The nesting makes the important part, the locking discipline, easy to miss, and it makes each branch heavier to read than it needs to be. I'll move the body into a private method, `Receive(FileSystemEventArgs e)`, and have the handler do only `lock (receiving) Receive(e);`. The lock then reads as the whole point of the handler, and the message handling reads as ordinary code one level shallower.

I also considered going further. I could split each command into its own method, or turn the if/else chain into a dictionary of prefix handlers. Either would change more than the readability problem calls for, and both risk subtle behaviour shifts. One example is the order of `StartsWith` checks. No current prefix overlaps another, but a table would make ordering implicit. Another is the way `message` is reassigned in place before use. Keeping the chain verbatim inside the new method means the move is mechanical and easy to review.

What has to hold: `Receive` must only ever be called under the lock, so it stays private and the handler is its sole caller. The early `return` on a null message now returns from `Receive` instead of from inside the lock block. The effect is the same, because the lock is released either way. `syncContext.Send` still blocks the watcher thread while it holds the lock, so the serialisation guarantee is unchanged. That includes the CLOSE branch's synchronous read of the pending SHOWN file. The bodies of the branches keep their existing quirks. MOVE swallows any exception from parsing fewer than four parts or non-numeric text. SHOWN and the CLOSE-time read call `bool.Parse` without a guard, and I'm not touching that here. LANG and THEME still store `CurrentLanguage` and `CurrentTheme` before notifying the view, which the comments say `GetLanguageName` and `GetUri` depend on.

No other file needs changing. The handler's signature and its event subscription stay as they are. I should still check that nothing else in the class calls a member named `Receive` with a different meaning, so there is no confusing overload.

For tests, if a harness exists that can fake the view and the sync context, I'd pin the dispatch. MOVE:10;20;800;600 reaches `DoMoveAndResize` with those four values, a malformed MOVE calls nothing, and LANG and THEME set their properties before the view callback runs. The most valuable test is the ordering one. Write SHOWN and then CLOSE, and check that `HelpClosingShown` is set by the time `DoClose` runs. Also check that two events fired together never run their dispatch concurrently.